The document listing's cancelled/non-cancelled filter is inverted. Choosing the cancelled-documents listing shows documents that are not cancelled, and choosing the non-cancelled listing shows the cancelled ones. Each listing type should return the documents its name says, so that cancelled documents are reported correctly.

In the query builder, `TpListDoc.Anulados` filters on `Anulado=0` and `TpListDoc.NaoAnulados` filters on `Anulado<>0`. The comment there even warns that the SQL, not the enum name, decides which rows come back. That is the bug: the two conditions are swapped. The base query and the other parts of each statement stay the same: the Deleted filter, the DtDocum range, and ordering by TpDoc and NrDoc. So I only swap the `Anulado` comparison between the two branches and rewrite the comment to match. Renaming the enum values would be the wrong fix, because every caller reads the names as meaning cancelled or not cancelled.

For the test, I extend the existing LISTDOC case, which already has one stock entry (E001/1) and one invoice (V001/1) on the same day. I mark the stock entry `Anulado=1` and build a `LocalPrintListagemDocs` over that day. With `Anulados` set, the first header record should be E001/1. With `NaoAnulados` set, it should be V001/1. Then I call `Terminate` on the listing.